In the user settings password change form, if I type a confirmation password and then go back and edit the new password, the confirmation's match or mismatch status goes stale. It should be checked again against the new entry, so the form never shows an outdated match result.

Right now OnConfirmPasswordEdit compares the confirmation against newPassword and sets isConfirmPasswordMatch. newPassword is "" when the new entry fails the rules (at least 9 characters with a letter and a number). That comparison only runs when the confirmation field itself is edited. If the user changes the new password afterwards, the confirmation's result and error text are left from the old value. The comment in that method even says editing the new password does not recheck the confirmation.

The simplest fix is to reuse the existing method. At the end of the new-password edit handler, once newPassword has been set or rejected, I call OnConfirmPasswordEdit with confirmPasswordField.text. I skip the call when the confirmation is empty, so the user doesn't get a "required" error on a field they haven't reached yet. I also update the comment. A test should type a matching confirmation, then change the new password, and check that a mismatch is reported. It should also check that an empty confirmation stays quiet.